The scenery tests leave two pieces of the run unchecked. First, the shadow test builds a lone ship and shadow by hand, so it never shows that the ships the game actually spawns carry a working shadow. Second, the boss-stage test never kills the boss, so nothing confirms that a boss kill scores its reward, counts as a boss kill rather than a normal shoot-down, and is stored as the best boss-kill count when the run finishes. The tests should cover the real spawned ship and the full boss-kill path, from reward to saved record.

The shadow test currently creates a "Ship" GameObject and a child "Shadow" with PlayerShadow by hand. It places the shadow at a local offset of (10, -20, -30), sets inverse, moves the ship three times, and checks position and a 180° yaw. It proves the component works, but not that the ship spawned in MainGameScene has a shadow at all. The scene builder now gives each player prefab a "Shadow" child at (20, -40, -20) carrying PlayerShadow. So I want the test to boot, give the player a GameInfo for the current main ship, load MainGameScene and step once. Then it sets inverse on the "Shadow" of every prefab in PlayerControlMgr's playerPrefabList, runs a couple of steps, and finds the tagged "Player".

I set inverse on the prefabs rather than on the spawned instance. I'm not sure when PlayerShadow reads the flag, and the instance may already be live. Setting it on every prefab is simpler and covers whichever plane type gets spawned. I measure the offset from the spawned ship instead of hard-coding the builder's numbers, so the test pins the behaviour rather than the layout. The loop then checks that the shadow stays at ship position plus that offset and keeps the 180° yaw.

The boss test runs the BossAppear row's stage and asserts there is no "Stage End" after 10 s. The gap is the kill itself. EnemyBehavior now has an isBoss flag that BossSpawner presumably sets. When true, a kill increments GameInfo.m_TotalBossOnce instead of ShootingDown; the score still comes from RewardInfo either way. I capture Score and ShootingDown, hit bossSpawner.Boss with a DamageInfo of 1000 damage, and assert three things. The score rises by 1000, which I'm inferring is the BossAbility row's reward and need to confirm against the data. ShootingDown is unchanged, and m_TotalBossOnce is 1. A 1000-damage blow should be enough to kill the boss outright. If the boss HP is higher, the assertions will say so.

After the kill, the existing cleanup destroys the remaining WorldBound enemies. The timing check stays as before: no "Stage End" at 4.9 s, and "Stage End" once 0.2 s more has passed. Once the stage has ended, I find "ContinuePanel" and call RequestFinish on its ContinueGameDialog. Then I assert PlayerPrefs "HighBossKill" is "1". That ties the run's boss count to the saved best, and it assumes the finish path writes that key, which I still need to confirm in ContinueGameDialog.

One edge case is that the kill drops zems through DropZems when a RewardInfo is present. That shouldn't disturb the counts checked here. The test name should also grow to say that the boss kill counts.